A part on an edition screen has no context menu today. Users cannot store that single part for offline use from the part itself. They want the part's menu to offer its entries, including storing offline, and to run them for that specific part within its edition. That way a part can be kept on the device without opening it first.

Right now this view model, which is built for one part of an edition, sets up the print and expand commands and fills in its movements, and that is all. It carries no link describing the part, and it has no command that opens a context menu. The store-offline command handler now takes an InstrumentLinkModel: it creates the part's store item first, as opening the part would, and then queues the download. So the part row needs to hand that handler a link that carries the part, its edition and its cover. I'll build an InstrumentLinkModel from part, editionModel and Cover. I'll set LinkType.Instrument on it, and use Version as the ResourceRef.

For the menu I'll follow the pattern the downloaded row uses. That means an MvxAsyncCommand<object> that creates a ContextMenuViewModel for ContextMenuType.Instrument, keeps it in ContextMenu, and passes it to dialogService.ShowContextMenu together with the sender. Cover must already be set before the link is built, and I need to check that. The Mac views probably still have to bind ShowContextMenuCommand to the part cells. The end-to-end test should check that storing a part from its menu queues and downloads it, that the part then shows as downloaded in the offline list, and that deleting it through the menu removes its pages.